The click handler for the "Select sources..." button on the sources tab page of the news wizard is called button1_Click. That name says nothing about which button it serves. It should be named after the button, buttonEditSources, like the neighbouring buttonRequest handler, so the wizard code reads clearly. Clicking the button must work exactly as before.

On tabPage3 the "Select sources..." button is created with AddButton and stored in buttonEditSources. Its click handler, though, is button1_Click, a designer-style leftover. Beside it, buttonRequest is wired to buttonRequest_Click. The handler opens a SelectRulesForm for currentAgent and acts when the dialog returns OK. None of that logic needs to change. Only the name is misleading.

I'm renaming the handler to buttonEditSources_Click. This is a rename only: the method in the other file gets the new name, and the EventHandler built in the tab setup must point at it. If one side changes without the other, the build fails. I also need to search the project for any other use of button1_Click, probably none, so no reference is left dangling. There is no behaviour to test beyond checking that the button still opens the source selection dialog and applies the result on OK.